The workflow actions read a canvas's server version and id from metadata keys that are specific to workflows. This metadata should be keyed generically, as a server object's version and id, so the same version and identity checks keep working when other kinds of server-backed objects use them.

The workflow actions get the proxy's MetadataStore and read two integers from it with GetMetadataItem<int>, defaulting to 0. The first block reads a version and an id; it stores the version in openWorkflowVersion and compares them with the server copy. The second block reads only the id and checks it against foundWorkflow.Id to tell whether the open or embedded workflow belongs to the current published relationship. The three reads use CanvasMetadataItem.WorkflowVersion and CanvasMetadataItem.WorkflowId. These keys tie the metadata to workflows, even though the idea is simply "which server object and revision this canvas came from."

I plan to switch all three reads to the generic ServerObjectVersion and ServerObjectId keys and leave the comparison logic alone. That only works if every writer of this metadata uses the same new keys. Otherwise the reads fall back to 0 and the id check fails, so I need to update all producers and the enum together. Canvases saved with the old keys probably also need attention. A test should confirm that metadata written under the new keys drives the same version and id decisions as before.